The login screen lets someone press Login with a blank name or an empty password, which sends a pointless request to the server and only fails afterwards. The Login button should stay unavailable until both a name and a password are filled in.

Today the login view model builds `LoginCommand` as a `RelayCommand` wrapping `Login` with no can-execute check, so the command is always runnable whatever `Username` and `Password` hold. I mean to give it a predicate that needs both fields to be non-blank, using `string.IsNullOrWhiteSpace`, so a name of only spaces counts as missing. That rule also rejects a password made only of whitespace. That seems acceptable for this app, but I note it. Checking inside `Login` and showing a notification would still leave the button live. The predicate keeps the rule in one place and lets the UI disable the button.

A test should pin down the cases. A whitespace `Username` with a real password cannot execute. A real name with an empty `Password` cannot execute. Both filled can. It builds the view model through `CreateLoginViewModel(_server.Port)` like the other login tests. I probably still need to check that the UI re-queries `CanExecute` when `Username` or `Password` changes, so the button actually refreshes as the user types.